The test helpers each carry their own copy of the loop that turns a flat "column, value, ..." argument list into a field dictionary. The CountTests `Add` helper is one of these copies. Test fixtures should build rows one shared way, so the pairing logic lives in one place and the helpers stay short.

Today `Add` in CountTests builds a `Dictionary<string, object>` by stepping through `kv` two at a time. It casts each even element to `string` as the column name and takes the next element as its value. It then calls `DALHelp.Insert` with `Db`, the table and a key column named from `table.Substring(3) + "_id"`, and converts the result to an int. The other test class had the same loop inside its `Order` helper, which is now being generalized into an internal static `Kv` that other test classes can reach.

I'll make `Add` an expression body that passes `Kv(kv)` straight to `DALHelp.Insert` and leave the key-name derivation and `Convert.ToInt32` as they are. Behaviour should not change. An odd-length `kv` still fails on `kv[i + 1]`, and later duplicate columns still overwrite earlier ones. The unqualified `Kv` reference probably resolves through a static using or shared scope, and that needs a check. The existing count tests exercising `Add` should pass unchanged.